The directory copy and move helpers in MyFile name the path fragment left after stripping the source prefix `temp`. That name says nothing about what the value holds. Readers have to work out that it is the part of the path below the source root, which is then appended to the destination. The loops should say this directly so the copy and move logic is easier to review and maintain. Behaviour stays exactly as it is.

In both the copy and the move routine, each loop over `directories` and `files` takes `Substring(srcPath.Length)` of the listed path. That yields the portion below the source root. The code then creates the directory at `destPath` plus that portion, calls `File.Copy` with overwrite set to true, or calls `MoveFile`. The move loop ANDs every result into `success`, so one failed file does not stop the loop. The value is always a path relative to the source, but it sits in a local called `temp` that hides this. I will rename it to `relativePath` in all four places. I considered extracting a helper that computes the relative path, but both loops would still need the local, and a plain rename keeps this a pure readability change. The companion cleanup in MyUtil follows the same idea, swapping opaque names like `saids` for `parts`.

Nothing else moves. The existing comment about relying on the listed paths sharing the normalised `srcPath` prefix still applies unchanged. So does the rule that the source tree is removed only when every file moved. Because this is only a rename, no new test is needed. The existing copy and move tests should still pass. If coverage is missing, a test should pin down that nested files land under the same relative path beneath `destPath`.